The DPI setters for the horizontal and vertical axes each declare a scratch local, assign an internal millimetre property to it, and pass it straight on to the unit conversion, once per dimension in every branch. The font setter also clears the field to null just before assigning the new value. None of this changes behaviour, but it clutters code that is already repetitive and makes the conversions harder to read. The goal is to tidy these property setters so each conversion reads as one clear statement, with behaviour left exactly as it is.

Both DPI setters branch on rotation. The first handles the horizontal DPI and the second handles dpiY. One branch is taken when rotate is Rotate0 or Rotate180, along with whatever condition comes before it, and the other branch is the else. Inside each branch a `double cvtval = 0` is declared. Then, for each non-zero field among element, charGap, quiet and barWidth, or barHeight and charSize, the code copies the matching Internal* property into cvtval. It then calls ConvertUnits.ConvertUnit(Unit.Millimeter, unit, cvtval, value) and writes the result back through the public property. The variable carries nothing from one block to the next. It is overwritten before every use, and its initial zero is never read.

So the temporary does no work. I can pass InternalElement, InternalCharGap, InternalQuiet, InternalBarWidth, InternalBarHeight and InternalCharSize directly as the third argument. Each property is read once either way, at the same point and in the same order. The conversion still happens before the setter assigns the new dpi value (`dpiX = value;` / `dpiY = value;`), so whatever the Internal* getters compute from the old DPI is unchanged. The one thing I should check is that the getters return a double, or a type that converts implicitly to the parameter type, just as it did into cvtval. If the assignment compiled, passing the value directly should bind to the same ConvertUnit overload. Probably it is double throughout, but I'll confirm the overload resolution doesn't change.

I considered a bigger refactor. The two setters mirror each other, with the branch bodies swapped according to axis. A helper could take a list of dimensions, or a shared method could handle both axes. But that would change the structure and the order of side effects, because the public property setters may do their own conversions or validation. For a cleanup that has to keep behaviour, I only inline the local and leave the branching and guards alone.

The font setter disposes the existing font when it is non-null, then sets `this.font = null` and immediately `this.font = value`. The null assignment is overwritten right away and nothing reads it in between, so I drop it. The dispose call and its guard stay as they are. I note that assigning the same instance that is already held would dispose it and then keep it. That is existing behaviour, and I'm not touching it in this change.

Nothing else in the file has to change for this. There are no new members, and callers see identical signatures. I should still glance at the rest of the class for the same `cvtval` pattern in other setters, such as the unit setter. That would make the tidy-up consistent, but only where the local is just as pointless.

For tests, I want to pin down that setting the horizontal DPI and dpiY under each rotation still rescales only the intended dimensions. Non-zero element, charGap, quiet and barWidth should be converted on the axis that matches the rotation, barHeight and charSize on the other, and zero-valued fields should stay untouched. A round-trip test would fit: set values in a non-millimetre unit, change DPI, and compare against the previous results. For the font, setting a new font should dispose the old one and expose the new one through the getter.